The iKeeper updater does not always shut down cleanly. After a startup error it shows the message but lingers instead of quitting, and the downloading tray-icon animation can keep the process alive after exit. On the final save at exit, resetting every terminal's upgrade permission to 不允许 can hit the wrong row or run past the table. Exiting should end the program and reset the right rows.

When startup throws, the catch shows a MessageBox and returns without setting isRealExit. The closing logic probably treats that as "hide to tray", so the process stays around. Setting isRealExit = true before returning should let it really exit. DisplayDownloadingIcon runs on a plain foreground Thread that loops while isDownloading is true, so it can block shutdown. I'll mark it IsBackground rather than trying to coordinate a join on exit. I'll also loosen the wrap check from == 3 to >= 3 so a stray value can't produce a missing resource name. In the companion class, Dispose only stops ScanUpdateTimer. It should also dispose the timer and wc.

In the isFinallySave branch, the loop writes "不允许" through Rows[i], where i walks the terminal list. Rows already gathered into alDeleteList are gone from the table, so the later rows sit at lower indices. Rows[i] then hits the wrong row, or one past the end. I'll index with i - alDeleteList.Count and only write for rows with oldTime.TotalDays < 7, since the older ones are probably the rows being deleted. I still need to check exactly when rows are removed compared with when alDeleteList grows. A test should save at exit with a mix of stale and fresh terminals, then check that every remaining row reads 不允许 and nothing throws.